Each fader attribute view model wires its low, medium and high MIDI zones through its own differently named helper: FaderAttributeMidiZones, MidiZoneBinding, MidiZoneLearning, MidiZoneBindingExtensions, MidiLearnZoneHelper. They all take the same arguments for the same three steps. The wiring should go through one shared entry point so every attribute behaves the same and stays in step when that logic changes.

In FaderRangeAttributeViewModel the three private methods InitHoverBinding, InitContextMenu and InitTours forward MidiLow, MidiMedium and MidiHi, plus the learn service, the config store and ChannelType.ToString(), to FaderAttributeMidiZones. ColorWheel, WheelAttributeViewModelBase, Strobe and Iris make the same three calls with the same argument shapes, each through a helper under a different name. The duplication is the problem. Each copy can drift, and the names say little about what each step does. I am moving everything onto MidiControlWindowSubscriptions in RALBENOR.Views.MidiControlEditor, which has three methods: Param wires learning per zone, Preset connects the config store, and RefreshPresetDisplay reloads stored mappings into the zones.

I am leaving each view model's private method names as they are and changing only the call inside them, so callers and disposal stay as they are. The key string matters. Each view model must pass the same id to all three calls, whether that is ChannelType.ToString(), SpeedChannelType.ToString(), "Shutter" or "Iris". Otherwise mappings learned in a zone will not be found again. Iris uses named arguments, so its names change to attributeName and paramName. I still need to check whether the old helper classes are used anywhere else before I delete them. A test should learn a mapping in one zone, let it persist, and then check that RefreshPresetDisplay shows it again under the same key.